The core data layer no longer fits the updated SQLite library. The library's log output is no longer routed into the app logger, and the code that lists tables through the raw statement handle expects the old handle type. The version 10 upgrade also fills the new User.Permissions column with permission names, but the rest of the app probably expects the permissions' numbers, so upgraded users may get defaults that do not parse. There is also no way to delete the messages of a single job, only those of all of a user's jobs. Please fix these so the core library builds, migrates and runs again, including under the new core tests.

JobDispatchDatabase derives from SQLiteConnection and overrides the library's virtual Log method to send its output to our Logger through _log.InfoFormat. The updated library probably no longer offers that method as virtual; it exposes a Tracer delegate instead. So Log has to become an ordinary protected method, and the constructor has to set Tracer to forward each trace line to it. I keep Log's signature so current callers still work. Whether the library only calls Tracer when its trace flag is on still needs a look. Also, Tracer passes the text with no arguments, and InfoFormat could throw if a traced SQL string contains braces. I will check how our Logger handles that.

In the table listing, SQLite3.Prepare2 no longer returns IntPtr, so I declare the statement with var. Step, ColumnString and the finalize call should accept whatever type it now returns, and I will compile against the new package to be sure. The class becomes partial, probably because more of it lives in another file. I also add an alias for UserConfiguration to Business.Model.UserConfiguration, since a type with the same name probably comes in from another imported namespace and makes the reference ambiguous.

The version 10 upgrade builds the default permission list with string.Concat over the PermissionEnum values. Concat calls ToString on each value, so the column default becomes a comma-separated list of names such as CreateAndEditTask. The code that reads Permissions probably parses integers, so I cast each value to int and update the comment to match. This fixes only databases that run the upgrade from now on. Rows already migrated with names are a separate question and need their own look. For deleting messages, DeleteJobMessagesOfUser already exists with a subquery over Job. For a single job, a plain "delete from JobMessage where JobId = ?1" under _locker is enough and follows the same locking.

Other parts of the project change too: the new core test project brings its own settings and a temporary HOME, and the communication service is rewritten. The tests should check three things. A fresh database upgraded through version 10 stores numeric permissions. Deleting one job's messages leaves another job's messages in place. The table listing still returns the user tables without the sqlite_ internal ones.